When the editor is in shapes-library mode, converting a source into a round-rectangle shape or an image shape does nothing: the case is empty, so no shape is built. Library shapes should be created centred on the origin and sized to the source, so they can be placed and scaled about their centre.

Right now the switch on the editing mode builds `round` in the earlier case. Further down it builds `shapeImage` from (0,0) to (source.Width, source.Height). The `EditingMode.ShapesLibrary` branch just breaks. So `round` is never assigned a fresh shape there. Yet `round.BrushStyle.Style` is set right after the switch, which probably leaves a null or stale object in use. The image path has the same gap before `bmpPattern` is taken from the image.

I'll fill both library branches. Each builds a `RectReal` running from minus half the width and height to plus half. Its `Emin` and `Emax` corners go to `MediaRoundRectangleShape` and to `MediaImageShape`. For the round rectangle I also call `UpdateBounds()`, as the other branch does. I divide by 2.0 so odd pixel sizes keep their half-pixel centre and don't get truncated. A test should check that both shapes span from minus half to plus half of the source size in library mode, and that the other mode still anchors at (0,0).